Saving the event journal to a CSV or TXT file fails or lands in the wrong place when the chosen folder's path is not joined with a Windows backslash. This happens, for example, with other separators or a trailing separator. The file should always be written inside the folder the user picked, named as they typed, on any platform.

Right now both save paths build the file location by gluing the folder, a literal "\\", the name, and the extension. The CSV branch passes the result to ExcelWork.ExportToCSV, and the TXT branch passes it to File.WriteAllLines. On a system where backslash is not a separator, this makes a single odd filename in the parent directory instead of a file inside the chosen folder. If the folder already ends in a separator, the two separators get doubled. Path.Combine handles both cases, so I use it with the name plus extension as the second argument. I don't trim or normalise the text by hand, which is what the old test had to do.

The same concatenation appears in the Vektor201 integrated form, so I fix it there too. The test should pin down that saving to a freshly created folder with the name "journal" produces folder/journal.csv or folder/journal.txt, and that the success message appears and that file exists.